The testbed scene builds its player's model, left and right hand objects, StickControl and PlayerControl with code copied from the player prefab setup. Two copies can drift apart. The testbed player should be assembled exactly the way the prefab player is, from one shared definition.

Today the player code in TestbedScene creates a "Model" child under the player object. It hangs "LeftHand" and "RightHand" under it at fixed offsets, adds a StickControl wired to both hands, and adds a PlayerControl pointed at the object's PlayerBehaviour. The prefab builder repeats these same steps almost word for word. Only rightHand is used later in this scene, when the stick refs are set up. Moving the sequence into a helper on Kit that returns the StickControl lets both callers share it. The scene can then read RightHand straight off the result, and the prefab can recover the model and left hand through it.

The order matters. The helper reads PlayerBehaviour through GetComponent, so the scene must still add PlayerBehaviour before calling it, as it does now. Probably worth a look that nothing else in the scene used the removed locals model, leftHand or control. A test should check that the testbed player ends up with Model/LeftHand and Model/RightHand at the same offsets. It should also check that StickControl's hands are assigned and that PlayerControl.playerBehaviour is not null.